Two save problems on the weapon side. Clearing weapons wipes an old save slot rather than the list the game actually keeps, so the weapons come back. At start, the summon counter carried over from earlier holds is not restored; the spend of the last hold is loaded in its place.

In Start, lastReduceHunHuo is read from the "reduceHunHuoNum" PlayerPrefs key. At the end of a hold, that same key receives reduceHunHuoNum, which is the spend of that one hold. So the comment is right that Start reads it back, but the value is wrong: the counter that should carry across starts is a separate quantity from one hold's spend. I'll make Start read its own "lastReduceHunHuo" key. I'll keep the per-hold write as it is and trim the comment that claims Start reads that key. I still need to check that lastReduceHunHuo is actually written to "lastReduceHunHuo" somewhere. Otherwise it will always load 0.

ClearWeapons blanks "myWeapos1", but the weapon list seems to live under "myWeapos6", so clearing leaves the real list in place. I'll point it at "myWeapos6". Tests should cover two things. A counter set under "lastReduceHunHuo" before a restart should show up in summoning. After ClearWeapons, the saved "myWeapos6" list should be empty.